The ESTW element controls are cluttered with explicit casts to System.Drawing.Point and System.Drawing.Size wherever a hit-test Rectangle is built or a context menu is shown. These casts appear in debug hit-area drawing, in the MouseDown handlers and in the m_menu.Show calls. The values already have the types that Rectangle and ContextMenuStrip.Show expect, so the casts add only noise. The wanted outcome is the same behaviour with these redundant conversions gone, so the drawing and hit-testing code reads cleanly.

Right now every place that builds a hit rectangle casts explicitly. Examples are the Pink and ArrangeRailway debug overlays and the TextHitRect and OverlayRect in Weichengruppe_MouseDown. Each one wraps TextHitOffsetPoint, TextHitSize, m_arrangeRailwayHitOffsetPoint, m_overlayOffsetPoint and the like in a (System.Drawing.Point) or (System.Drawing.Size) cast. The context menu call does the same with pt. The casts probably date from a time when these members had a different Point/Size type or went through conversion operators. Elsewhere the code already uses System.Drawing.Point directly, for example in the mousePoint array. So I expect these members are now plain System.Drawing types and the casts are identity conversions. That still needs a check on the member declarations before I drop them. If any of them is a custom type with only an explicit operator, removing the cast will not compile, and it must not change overload resolution on Rectangle or Show either.

I'm removing the casts, not adding helper conversions or changing the member types. The types already line up, so anything more would be churn. Sibling controls carry the identical pattern in their OnPaint, MouseDown and menu code. Those include the SymbolHit rectangles, the trapezoid polygon built from new Point(...) casts, and the menu Show calls. They all get the same cleanup so the codebase stays consistent.

There is no behavioural change to test. The build itself is the main check. A quick manual pass should confirm that the debug hatch overlays still draw in the same places, that clicks in the text and overlay areas still hit, and that the context menu still opens at the mouse position.